In penguin-goal levels, there is no test showing that matching a penguin counts toward the goal and clears the level. This matters because a regression here would leave players stuck on levels they can no longer finish.

The mechanic tests already set up levels through Start with a configuration callback, place pieces by cell, advance with game.Run("tick N"), and check static counters such as SpiralSnow.TotalCount. Penguin levels are driven by isPenguinGame and numberOfPenguin. Winning probably depends on GM.PenguinMatchCount reaching that target, which GM.IsClearedLevel then checks. Nothing pins that path down yet. I am only adding a test; no game code needs to change.

In the test I configure a penguin level with a target of one and put piece type 11 at cell (4, 4). I assume 11 is the penguin id, and the test checks that assumption by asserting that Penguin.TotalCount is 1. Before anything happens, the level must not be cleared. Then I hit the piece with Hit(true) and run two ticks so the match can resolve. After that, PenguinMatchCount should be 1 and IsClearedLevel should return true. Checking both before and after rules out a level that was cleared from the start.